Fetching a work order by an ID that does not exist currently crashes with a null dereference instead of returning nothing. Also, the related port connection and scanner port are never actually loaded when the work order's references are prepared. Callers should get null for missing IDs and fully populated related entities otherwise.

The lookup method queries `context.WorkOrders` with `FirstOrDefault`, so `wo` can be null. The type checks that follow, starting with `wo is ScannerPortPanelWorkOrder`, are all false for null, so execution reaches the else branch, which dereferences `wo`. The comment already admits this. I'll return null right after the query, before any type check. A missing ID then yields null, which matches what `FirstOrDefault` implies. Callers probably already expect null, but that needs a look.

The second problem is in the reference-loading code. `PortConnectionReference.CreateSourceQuery().Include("Port1").Include("Port2")` and `ScannerPortReference.CreateSourceQuery()` only build queries that are never run, so `PortConnection` and `ScannerPort` stay null. The `!= null` blocks after them are then skipped. Adding `.ToList()` runs each query, and the results attach to the context, which populates the references.

Tests should check that an unknown ID returns null, and that an order with a connection comes back with `Port1` and `Port2` loaded.